Building the scenes in code means hand-wiring every texture slot on the menu, pause screen, player and boss HUD components, plus every text slot on the debug overlay. Whenever one of those components gains a new public texture or text field, someone has to remember to add a line here, or the field stays empty at runtime. The placeholder names are also an ad-hoc mix ("title_bg", "play_hover", "save_icon") that does not match the fields they fill. I want every such field filled automatically with a blank placeholder named after its field, with hand-set textures still respected.

Today each scene builder assigns textures one field at a time: MainMenuGUI gets bg, controlsBG, play/play1, controls/controls1, credits, back, sound and Soundbar; PauseScript gets its continue, controls and quit pairs at 200 by 50, and its back pair; WarriorRefresh and NinjaRefresh get barTexture and three icons; PlayerHealth, Pickups and BossHealth get their face, bar and key textures. DebugData gets a GUIText per field, with Y, O, M and I given their letter and switched off. Each texture is a blank Texture2D from Tex with a hand-picked name. That is a long, fragile list, and nothing flags a new public field left null.

I'll add a generic helper, Art, that takes a component plus a width and height, walks the public fields of its type, and for every field whose type is assignable to Texture and currently null stores Tex(field name, w, h), then returns the component so the caller can still set pc, wc, nc or playerController in the same expression. I could have kept explicit name tables per component, but that recreates the list I am trying to remove; reflection over the declared fields follows the types automatically. Since only null fields are filled, I set menu.bg at 512 by 256, the 800 by 500 controlsBG on menu and pause, and pause_bg before calling Art, and those keep their sizes. For DebugData I do the same kind of loop over fields of type GUIText: single-letter names get their own name as text and start inactive; the rest get empty text and are set active.

The trade-off is that one size now applies to every placeholder on a component. Pause's back textures become 200 by 50 instead of the Tex default; WarriorRefresh's barTexture becomes 96 by 96 instead of 256 by 12; PlayerHealth and BossHealth symbol textures become 256 by 32; Pickups keys become 64 by 64. As blank placeholders that is probably fine, but anything that draws them by their texture size needs a look. Names change too: "title_bg" becomes "bg", "controls_bg" becomes "controlsBG", the save icon becomes "SaveIcon", and the ninja's "blade_icon", "shadow_icon" and "shuriken_icon" collapse into the same swordIcon, shieldIcon and arrowIcon names the warrior uses. If any other code looks textures up by name, it has to follow.

Edge cases: GetFields with no flags returns all public fields, static as well as instance, including inherited ones, so private serialized textures are skipped and a base-class texture field would now be filled too. slideshow is a Texture array, not assignable to Texture, so it is left alone, and it is assigned after Art anyway. myGUISKIN is not a texture. In DebugData, any future one-character GUIText field will be treated as a letter and hidden; any other GUIText field is created and shown, which is the point. Field order from GetFields is not guaranteed, which only affects creation order of the child objects. I also need to check that passing empty text to Text matches what it did with no third argument.

I need System.Reflection for FieldInfo. The SaveIcon texture rename is independent of Art but keeps the naming consistent.

A test should build each scene and assert that no public Texture field on MainMenuGUI, PauseScript, WarriorRefresh, NinjaRefresh, PlayerHealth, Pickups or BossHealth is null, that each placeholder's name equals its field name, and that bg is still 512 by 256 and controlsBG 800 by 500. For DebugData it should check every GUIText field is non-null, that Y, O, M and I show their letter and are inactive, and that the others are active.